The backup routine still wraps its stale-zip cleanup in a region labelled with a dated issue reference about a past LMP backup problem. That label is historical clutter with no meaning to current readers. Drop it so the code reads plainly, and keep the cleanup behaviour exactly as it is.

Right now, after logging the backup and send IDs, the method checks `File.Exists(nomeArquivoZip)` and deletes that zip before it logs "Realizando Backup da Maquina". This guard sits inside a `#region` whose name holds a ticket-style tag and a date. The region adds nothing at runtime. It only records where the fix came from, and that history is better kept in version control than in the source. The nearby comment about deleting .bkp files already explains the cleanup intent.

So I will remove the `#region`/`#endregion` pair and the blank lines that go with it, and leave the exists-then-delete check untouched. I am not renaming the region, because collapsing a four-line block gains nothing. The compiled output should be identical. Any existing test that checks a leftover zip is removed before a new backup starts should still pass without changes. I might search the project for other regions with the same tag, but that would be a separate cleanup.